Saving a new message category through the updater goes wrong because the insert statement tries to write a CreationDate value. Inserting a category should no longer supply that column itself, so that new categories get stored correctly and the creation date comes from wherever the database or model now provides it.

SaveCategory calls Upsert with an UPDATE that sets Name and VolumeOffset by Id, and an INSERT that writes Id, Name, VolumeOffset, CreationDate and CreationMachine, binding @CreationDate from the message_category item. Probably the model no longer carries a usable CreationDate, or the column now has a database default, so binding that parameter fails or writes a wrong value on insert. The update path never touched CreationDate, so only the insert is affected.

The narrowest fix is to drop CreationDate from both the column list and the VALUES list of the insert, keeping CreationMachine, and to leave it to the database to fill in the date. I still need to check whether the column has a default or allows null. I also need to check whether SaveMessage and the other save routines use the same pattern and need the same change. A test should insert a new category through SaveCategory and confirm the row appears with a sensible CreationDate, and that updating an existing category still works.